The XML-to-TreeView helper in modXMLHelper has leftover local variables, each named nnn and assigned tn.Index, that nothing ever reads. They add compiler warnings and noise. As part of a wider cleanup of redundant temporaries, they should go, with tree building behaving exactly as before.

When the helper fills TreeView1 from an XML document, it adds a root node named after xmlDocRoot.Name and then recurses through SearchChildNode. In three places, after a node is added with Nodes.Add(""), the code stores tn.Index in a local called nnn. These are the root node and, in the recursion, both the text-node branch and the element branch. No later line reads nnn. Reading Index has no effect beyond the value returned, so the assignment looks like leftover debugging. The same kind of cleanup is going on elsewhere, where single-use temporaries are folded into their return statements.

The fix is to delete the three declarations and keep everything else. That includes the order of Add, setting Text, and the recursive call, so node order and labels do not change. I should confirm that nothing in these methods depends on nnn before removing it. A regression test should load a small XML document that mixes elements and text and check that the resulting tree's structure, text and expanded root are unchanged.